The doc comments in the cryptography code still refer to members by stale short names. One says "n of the store" for the store's key provider, and one calls KeyUsage a "writable string" where it means a bit string. These comments should use the real member names and correct terms so readers can follow them.

In this file, the summary on ForProvider says the provider comes from "n of the store". The store class now names that member KeyProvider, so "n" points at nothing a reader can find. The comment on UsageFlags calls the KeyUsage value a "writable string". That term is wrong: KeyUsage is a BIT STRING, and the flags pack its first octet into bits 0-7 and its second into bits 8-15. I want both comments to match the current code, so I'm changing "n" to KeyProvider and "writable string" to "bit string". UsageNames, UsageFlags and ForProvider keep their behaviour exactly; this is a documentation fix only.

The other cryptography comments need the same cleanup. The store's summary should name Password, SourceData, StoreType and KeyProvider. DerBitString's summary should name Value. KeyDerivator's summary should name SetSalt, SetHashName, SetPassword, DeriveKey and DeriveIv. Since no code changes, a test has nothing new to pin down. The build just needs to stay clean, and I'll search for any remaining single-letter references in comments.